When a media pane swaps in a different media while it stays the active pane, the drawing host stops reacting to record changes. The new media's record changes are ignored, and the media the pane used to show still reaches the host's handler. Record-change notifications should always come from exactly the media that is currently active, whether the pane changed or only its media did.

RefreshActiveMedia works out which media to unsubscribe by reading oldPane?.ActiveMedia at the moment it runs. That only works when the pane itself changes. If the same pane replaces its media and this method is called, oldPane and newPane are the same object, so oldMedia is already the new media. The reference check then treats nothing as changed. HandleMediaRecordChanged stays attached to the previous media and is never attached to the new one. The comment about the ActivePane setter re-entering this method shows the same weakness: reading the "old" media from current state gives a wrong answer whenever state has already moved on.

I want to stop inferring the old media from the pane and record which media the handler is actually attached to. A private _subscribedMedia field does that. Compare it with newMedia. If they differ, detach from the recorded media, store newMedia, then attach. Storing newMedia means the outer call, resuming after the nested call from the ActivePane setter has moved the handler, sees a match and does nothing, so the handler is never added twice. Null on either side is still handled. A test should swap media on the active pane, then check that only the new media's RecordChanged reaches the handler. It should also check that changing panes fires the handler exactly once per change.